The furniture list paginator in the deco room editor can no longer be hooked up to its loader, because the loader takes an extra reload flag the paginator callback doesn't pass. Page switching must work again, and callers should be able to leave out the completion callback.

Right now the setup code assigns `LoadPaginator` straight to `paginatorView.onLoadList` as a method group. `LoadPaginator` takes page, perpage, an `Action onComplete` and a trailing `bool isReload = false`. The callback probably supplies only page, perpage and a completion action. C# ignores optional parameters when converting a method group to a delegate, so this four-parameter method won't bind to a three-parameter callback. I'll wrap the call in a lambda that forwards the three arguments, so `isReload` falls back to false. I'm not dropping `isReload`, since the reload path needs it. I'm also not adding a three-argument overload, because that would sit awkwardly beside the optional-parameter version. I'll also make `onComplete` default to null so other callers, such as a reload path, can skip it.

That default means the body must not invoke `onComplete` without a null check. I still need to look at every place the method calls it, including any early returns. A test should check three things. A normal page switch through the paginator loads with `isReload` false and calls the completion action. A reload call reaches the loader with `isReload` true. Calling without a completion callback doesn't throw.